The MessageAttribute on the L3 RR message classes (PriorityUplinkAccess, the System Information types, CipheringModeComplete and others) names its identity through a bare `Identity.` prefix. Each class should always bind to the intended MessageIdentity value, even when another symbol called Identity is in scope.

Right now the attribute argument reads `Identity.MessageIdentity.PriorityUplinkAccess`. C# resolves that leading `Identity` through ordinary name lookup. Inside the L3 namespace, or through the RrMessage base class, some other type, namespace or member called Identity can probably be found first. That would make the argument ambiguous or send it to the wrong place. What I want to name is the alias `Identity`, so I'll use the namespace alias qualifier, `Identity::MessageIdentity.…`. That form looks only among aliases and can't be shadowed. I could write out the full namespace path instead, but the qualifier keeps the attribute short.

This only compiles if `Identity` really is a using alias or an extern alias in each file, so I still need to check the file headers. The same edit has to go into every message class that uses this attribute pattern, including ChannelDependentRrMessage subclasses like ExtMeasurementReport. A test should confirm that each class's MessageAttribute still carries the expected MessageIdentity value, for example PriorityUplinkAccess.